On machines whose regional settings use a comma as the decimal separator (German, French and so on), the G-code that Pelvolia writes for the AutoDam block and for the scaffold (the skirt, the row and column passes, and the layer heights) contains coordinates like "X12,5" and "S0,2". Printer firmware expects a period, so it misreads or rejects these lines, and the head can move to the wrong place. The output should use a period for decimals no matter which locale Windows is set to, while the generated moves stay otherwise identical.

Both the AutoDam text (dammer) and the scaffold builder (ReplaceM790) make G-code by concatenating strings. Numbers such as X_left, YCenter, XCenter, Xdelta, leftEdge, rightEdge, topEdge, bottomEdge, instXPosition, instYPosition, Z_level and ScaffoldLayerHeight are joined to the text either by implicit string concatenation or by a bare ToString(). Both routes format with the current thread culture. instXPosition and instYPosition are floats, and the edges and centres are probably floating point too. On a comma-decimal locale, any value with a fractional part comes out with a comma. A value like instYPosition, which steps by ScaffoldLineSpace, or Z_level, which grows by ScaffoldLayerHeight, will almost always have a fraction, so this is not a rare case.

I considered setting CultureInfo.DefaultThreadCurrentCulture or the thread culture to invariant when the program starts. That is a one-line change, but it would also change how the UI shows and parses numbers that the user types in their own format, and that is a side effect I don't want. Wrapping the generation in a temporary culture switch is fragile too, because other code may read the culture while the switch is in place. Passing CultureInfo.InvariantCulture to each ToString call is verbose, but it is local and explicit. It only affects the text that goes to the printer. I'll add a using for System.Globalization so the calls stay readable.

The arithmetic expressions also need care. Values like (X_left - 20), (leftEdge - 11) and ((Xdelta / 2) + 25) were concatenated implicitly or formatted with a bare ToString(). They need parentheses and an explicit invariant ToString so the whole computed value is formatted, not just part of it. The I offsets for the G2 arcs count, because a comma there breaks the arc as badly as a comma in X or Y. The M756 S parameter carries ScaffoldLayerHeight to the firmware, so it needs the same treatment.

Some things I'll leave as they are. The "M790 ;announce new layer Z=" lines only put Z_level inside a G-code comment, so firmware ignores them. FEEDRATE is still concatenated directly. If it is an integer, the culture has no effect on it. Its type still needs a look. The M109 line is built with String.Format using a "0.###" pattern on power, and that formatting is culture-sensitive as well. I'll check it separately rather than assume it is fine. Fixed literals such as "X0 Y0" and "E1.0" are hard-coded strings and are not affected.

Edge cases: negative coordinates are possible when leftEdge or bottomEdge is less than 11. The invariant culture writes a plain leading minus sign, which firmware accepts. Float ToString can still give exponent notation for very small or very large values. That problem does not depend on culture, and realistic bed coordinates should not hit it. Invariant output also has no grouping separators, so values of a thousand or more are written safely.

To test this, I would generate both the dammer and ReplaceM790 output with the thread culture set to something like de-DE. The test should check that no numeric parameter after X, Y, Z, I or S contains a comma. It should also check that fractional values such as a layer height of 0.2, or a Y position stepped by a non-integer line space, appear with a period. Running the same inputs under en-US and comparing the two outputs for equality, apart from the M790 comment lines and the M109 line, would confirm that nothing else changed.